In the arena, the daily prize can be claimed once, but on a later day the claim button does not come back when the countdown runs out. It should reappear when the countdown ends and grant the prize again, so players receive each day's reward.

Right now the test claims the prize, then sends GetPrize a second time the same day and checks that no new request goes out (the response stays the same). That part must keep holding. What fails is the next-day case. FightRank seems to decide whether fightGetBut is shown only from Remote.PrizeDay at some earlier point, probably at startup. When its timeGet countdown reaches zero it likely does not re-check the day, so the button stays hidden. I want the countdown's expiry to re-evaluate claimability against PrizeDay, rather than hooking a separate date poll. The countdown is already the moment the UI treats as "the next prize is due."

The test should pin this down. Set PrizeDay to yesterday and force the private timeGet to 1 through reflection, so the wait is short. Step just past one second and expect the button to be active. Claim again, step until the button hides, and check that prop 1 now stands at two more than the starting ticket count. That proves both claims really paid out. The same-day refusal earlier in the test still guards the opposite edge.